When the HART polling address range is set to NoPollingAddressRange, or never set, reading it back does not give NoPollingAddressRange. That breaks the round trip for a value we write ourselves. An unset or "none" range should read back as NoPollingAddressRange.

The getter takes the enum variable name from the "pollingAddressRange" node of "HartNetworkData". It maps only the literal strings "0 to 15" and "0 to 63" to Range_0_to_15 and Range_0_to_63. The constructor starts the name empty, and the setter leaves it empty for NoPollingAddressRange. So an empty name matches no case and falls past the switch. Whatever follows the switch probably does not yield NoPollingAddressRange. The caller that writes attributes passes NoPollingAddressRange when the range is missing, so this path is common.

I could make the setter write a distinct name for "none", but that would mean changing the constructor's table too. Mapping the empty name to NoPollingAddressRange in the getter keeps what is stored today. I'll explain this in the getter's comment, and correct the caller's comment, which claims both attributes always get a value. A test should check three things: a fresh object reads NoPollingAddressRange, writing NoPollingAddressRange reads back the same, and both real ranges still round-trip.